Several places that clone card prefabs into the hand and played-card areas still end `Instantiate(...)` with an `as GameObject` cast. The prefab is already a GameObject, so the cast does nothing. It adds noise and draws redundant-cast warnings. I'd like these calls cleaned up, here and in the related UI, sound and effect code. Card creation, parenting and layout must behave exactly as they do now.

In the farmer and landlord hand-card loops and the played-card loop, each card is built with `Instantiate(cardPrefab, ...)` or `Instantiate(cardPrefab_M, outCardTran)` followed by `as GameObject`. Unity's generic overload `Instantiate<T>(T original, Transform parent)` already returns the prefab's own type. If `cardPrefab` and `cardPrefab_M` are declared as GameObject, which they probably are, the `as` is a no-op. Dropping it leaves `var go` typed GameObject, so the pivot, `AddComponent<PokerCard>` and `LocalNormalize` calls keep compiling.

I still need to confirm those field types before I remove anything. If either field were a plain Object, the cast would be doing real work and `go.transform` would stop compiling. I'm not replacing the cast with `(GameObject)` or changing the declared type, because either would only restate what the generic overload already returns. In the other files, wherever the source itself is an Object, such as `pref as GameObject`, the inner cast has to stay and only the outer one goes. The build is the check that matters most. A quick play-through should show the hand and played cards spawned under the same parents with the same pivots as before.